Closing the panel after pressing Apply never asks about unsaved changes again, even after further edits, and even when the Apply failed partway and nothing was really written. The close prompt should appear whenever there are edits that no successful Apply has written. Also, a whole-number entry typed without a decimal point, such as "5", should be handled like "5.0".

Right now btn_Apply_Click calls Apply_Changes and then clears Variable_Change and sets isApplyClicked, whatever happened. Apply_Changes returns early at the first Set_Val that fails, so a failed write still counts as applied. Because isApplyClicked is never reset, any later edit is also ignored when the panel closes. I want "applied" to mean that every write went through, including "Go". So I clear Variable_Change at the end of Apply_Changes, after the final Set_Val, and stop touching either flag in the click handler. This also covers the close path where Yes calls Apply_Changes. The click handler stops setting isApplyClicked. I still need to check how the close handler reads that flag, so that the prompt ends up depending only on Variable_Change. I make the same change in the sibling panel file.

In the value-conversion routine, the round-to-multiples-of-40 branch runs only when InStr finds a ".". A bare integer string therefore falls into the other branch. I widen the condition with IsNumeric so that whole numbers are rounded the same way. Tests should cover three things. First, a failed write leaves the close prompt active. Second, an edit made after a successful Apply prompts again. Third, "5" and "5.0" convert to the same value.